The income category lists returned for a provision header, and similar category and calculation item lists elsewhere, do not reliably come back sorted by category code and then sequence. Screens and calculations that rely on that order show categories in arbitrary order, so they need consistent ordering.

The query joins CompanyIncomeCategory to ProvCTCItem for a given provHeaderID and orders by CategoryCode and Sequence. Only then does it call Distinct. A category appears once per matching ProvCTCItem row, so the de-duplication is needed. With a query provider, probably Entity Framework, a Distinct applied on top of an ordered query does not keep that ordering. The SQL it generates can return rows in any order, so the orderby is effectively lost.

I'll de-duplicate first and sort afterwards with OrderBy on CategoryCode, then ThenBy on Sequence, so the sort sits outermost. Sorting in memory after ToList would also work, but keeping it in the query lets the database do the sort. The same Distinct-after-OrderBy pattern exists in the CTCItem category queries and the calculation item selectors, so those change the same way. A test should run against a real provider with a category linked by several ProvCTCItem rows, and check that it appears once and in code-then-sequence order.